Several pin pad setup actions leave the wrong device stored when something fails partway through. If the device cannot be initialized during Run Test or Load Settings, the temporary test settings stay saved instead of the user's original device. If setting the default Canadian language fails while accepting the setup, the newly saved settings stay in storage and the device is left open. Every failure path should put back the original configured device and values, as the success paths already do. A failed update load should also report failure, not success.

Each of these setup flows saves the candidate device name and values to the repository before it talks to the pin pad, and it is meant to restore the originals afterwards. The restore sits at the end of the happy path, and several early exits jump past it. In the accept path, a failed validation already calls RevertSavedSettings and closes the device. But when SetCanadianLanguage does not return ResponseCodes.Success, the code simply returns false, and the existing comment admits that this skips the revert. The load-settings flow restores SaveConfiguredDeviceName and SaveDeviceValues "whatever the load result was", yet the failed pinpad.Init() branch returns before reaching that step. The run-test flow has the same gap, and its comment says so.

I'll fix each exit where it happens and not restructure the flows. In the language branch I'll do exactly what the failed-validation branch does: call RevertSavedSettings(originalDeviceValues), then SetupModel.Ppd.Close(), then return false. That keeps the two failure paths consistent and reuses the revert logic that is already there. For the two Init failures I'll repeat the same two repository calls the normal path makes, using the variables each method already uses: SetupModel.OriginalDeviceName and SetupModel.Ppd.MyDeviceName in one, origionalConfiguredDeviceName and deviceKey in the other. Wrapping each body in try/finally would remove the duplication. It would also move the restore relative to the message boxes and change the order of the other cleanup, so for now a couple of repeated lines at each exit is the smaller risk. I'll update the stale comments so they no longer describe the skipped restore.

There is one more exit of the same kind. The catch block that reports "Error loading update to device." shows the message and then probably falls through to whatever the method returns after the finally, which can look like success. Returning false there makes the caller see the failure. The finally still disposes the pinpad, so no cleanup is lost.

A test should swap DeviceSettingRepository for an in-memory settings store that already holds a configured device. It should make Init fail and run RunTest and then LoadSettings, checking after each that the stored name is unchanged and that "Unable to initialize device" appears once per call. It should then drive AcceptClose with LanguageSelection supported on a virtual device whose language setting fails. AcceptClose should return false, and the stored device should still be the original.